When a camera's logo arrives before the stream's lens parameters, building the lens meshes breaks it. The logo loses its mesh or material, and the lens objects end up at the wrong child positions. The logo and all four lenses should come out intact whatever the arrival order.

Today the mesh-building code creates the lens objects as children of the pano transform. Elsewhere in the class, children 0 through 3 are assumed to be the lenses, for example in the GetChild(1) toggle on mIsStitched. If the logo object already exists because SetLogoBuffer ran first, it sits at index 0. The lenses are then appended after it, so the index-based lookups hit the wrong objects. The fix is to move mLogoObj to the last sibling once the lenses exist. That keeps indices 0 to 3 as the lenses without changing the lookups elsewhere.

The logo mesh path also reuses an existing Mesh. It assigns vertices before triangles. If the old triangles point at indices beyond the new vertex count, Unity rejects the vertex assignment. So I call Clear on the mesh first, which keeps the same Mesh instance.

A test should set a logo first, then call SetIsStitched, SetParem and GenerateMesh. It should assert that the logo keeps the same mesh, stays enabled and keeps a textured material. It should also check that children 0 to 3 each have vertices.